Some of the Windows.Media wrapper classes fail to compile, or are at risk of failing, depending on which other namespaces and types the surrounding compilation brings in. The lazy, lock-free caches for interface references and for the per-object dictionaries call the interlocked compare-exchange through a partly qualified name. Unlike the rest of these classes, that name is not rooted at the global namespace. A name like System in an enclosing or imported scope can capture it. These classes should build the same way no matter what other namespaces or types named System are in scope. Runtime behaviour must not change.

Each cached member has the same shape. A Make___objRef_... method queries the native object for an interface IID through NativeObject.As. It then publishes the result into a backing field with Interlocked.CompareExchange against null and returns whatever the field holds. MakeQueryInterfaceCache and MakeAdditionalTypeData do the same with a new ConcurrentDictionary. The first writer wins, a thread that loses the race has its result dropped, and every caller reads back the one stored value. The property getters use the field directly and fall back to the Make method only when it is null. None of this logic is the problem.

The problem is the one call written as System.Threading.Interlocked. Almost every other type in these classes is already spelled with global::, including IObjectReference, IWinRTObject, IUnknownVftbl, the ABI Methods classes, and ConcurrentDictionary and RuntimeTypeHandle in this file. An unrooted System is found by searching outward through the enclosing namespaces before the global one. These classes sit inside Windows.Media.MediaProperties, Windows.Media.Import, Windows.Media.Audio and Windows.Media.Core. If Windows or Windows.Media has a member named System, the lookup stops there. That member could be a namespace such as Windows.System, probably present whenever that part of the API surface is referenced. The compiler then looks for Threading.Interlocked under it and fails. A user-defined type or namespace called System in one of those scopes would break the call the same way.

The fix I want is to root the call as global::System.Threading.Interlocked everywhere it appears. I could add a using alias for Interlocked or a using static at the top of the file. That still depends on how the alias itself resolves, and it breaks the file's existing convention of fully rooted names. Rewriting the caches with Lazy<T> or a lock would also avoid the name, but it would change the publish-once semantics and the allocation behaviour for no reason. Qualifying the name is the smallest change and matches the code around it.

The change is mechanical but covers many files. In this file it touches the five interface-reference makers (IMediaEncodingProperties and IVideoEncodingProperties2 through 5) plus both dictionary makers, and it also touches the Import class's pair of dictionary makers. The same edit is needed in the Audio, Core and other MediaProperties classes. The generic CompareExchange<IObjectReference?> calls there keep their type argument and null-forgiving return. I have to search the whole project for any remaining unrooted System.Threading uses so none are missed. Other unrooted names still need a look: in one MediaProperties file the dictionary is created with new System.Collections.Concurrent.ConcurrentDictionary, and casts to IWinRTObject there are unqualified. I'll decide whether to root those as well, since they are exposed to the same lookup.

Runtime behaviour stays identical. The resolved method is the same System.Threading.Interlocked.CompareExchange, the comments about first-writer-wins and volatile publication still hold, and lazy querying is unchanged. For example, IContainerEncodingProperties2 is still queried only when Copy is first called, and IMediaExtension is still queried only on first SetProperties. Nothing about older OS versions changes.

A test should compile these wrappers in a project that also has a namespace or type named System under Windows or Windows.Media, and check that the build succeeds. A second check should confirm the caches still publish once: concurrent first access to an _objRef_ property or to QueryInterfaceCache returns the same instance on every thread.